In the plugin status check, two local variables have names that say the wrong thing. The boolean that is true when the user has asked to install the skipped version anyway is named as if a release had been offered. The boolean that is true when the installed file's hash differs from the expected one is named as if it held a hash. Both should be renamed to say what they mean, with no change in behaviour, so the status logic reads correctly.

In the method that builds a SuiviXPlane for one X-Plane, the branch for a newer version computes ecarte and then mepSurProposee. It is true when quandMeme is non-null, holds an entry for this xplane, and that entry equals the skipped version from VersionEcartee. The name suggests "update proposed", but the value means the user chose to override the skip. Later, empreinte is a boolean that is true only when an expected hash is given and the hash of the installed file does not match it, ignoring case, with a missing file counting as a mismatch. The name reads like the hash itself. Both names mislead anyone reading the Ecartee and FichierDifferent decisions.

I am renaming them to ecartContourne ("skip bypassed") and fichierDifferent, which matches the EtatSuivi value it selects. This is a pure rename. The conditions stay as they are: the PlusAncienne guard, the Ecartee / EnRetardOuvert / EnRetard choice, and the OrdinalIgnoreCase comparison. The surrounding comments already describe the meanings, so they can stay. I am not restructuring the ternaries; the point is only clearer reading. The same kind of rename is going on in related classes, so this fits that cleanup.

Both are locals, so nothing outside the method refers to them. The out variable prop keeps its name. Existing tests should pass unchanged. If any are missing, they should cover three things: a skip matched by quandMeme giving EnRetard, a skip not matched giving Ecartee, and a hash mismatch or missing file giving FichierDifferent.